The cases list page has fallen behind the shared data library and the shared list-page conventions. It still imports the old collections and metadata namespaces, and its grid delete handler takes a bare ID array instead of the grid's current delete-event arguments. The reports selector is not told to offer case reports. After a case is added through the quick-create box, the list does not refresh. The page should build against the current library, let users pick case reports, and show newly created cases straight away, as the campaigns list is being updated to do.

Right now the page imports mivilio.CRM.Collections and mivilio.CRM.Meta. Its InitializeComponent only hooks Page_Load, and this file does not override OnInit. The grid handlers already exist: _dgCases_Export, _dgCases_NeedDataSource and _dgCases_PreRender. _dgCases_Delete takes a plain string[] uniqueIDs. Nothing in this file subscribes those handlers. It probably relied on markup or on older grid APIs, and that wiring no longer fits now that the grid's DeleteIDs event uses CRMWebGridDeleteIDsEventArgs. The quickCase box can save a case, but the page never hears about it, so the grid keeps showing stale rows.

I'll follow the standard designer pattern. OnInit calls InitializeComponent and then base.OnInit. InitializeComponent subscribes ReportChanged, DeleteIDs, Export, NeedDataSource and PreRender, and assigns quickCase.ReloadList to a small method that rebinds the grid. ReloadList is a delegate field on QuickCreate rather than an event, so it gets a plain assignment, not +=. I'll keep the body of the delete handler and only change its signature, pulling uniqueIDs out of e.UniqueIDs. That way the null check, the empty check and the "__All__" branch stay exactly as they are. I'll call _reports.Show(typeof(Case)) on every load, not only on the first request, because the reports control probably needs its type on postbacks too. The imports change to mivilio.CRM.Data.Collections, and the Meta import goes. I still need to check that a _reports_ReportChanged method exists with a signature matching ReportEventHandler. The campaigns page needs the same treatment, and it gets its own quick-create control.

The quick-create control calls ReloadList even when validation fails. In that case the grid just rebinds without a new row, which does no harm. Testing should cover four things: deleting selected rows and the "__All__" path both still work through the new event arguments; the grid fills on the first load and on later loads; the reports selector lists case reports; and saving a case through the quick-create box makes it appear in the grid without reloading the page.